The backup export routine that writes configuration to a file is cluttered. Every value it saves is first stored in a temporary string variable, which is then written out. There are two such variables, one reused across several values and one used only for the extra registry settings. This makes a simple sequence of writes harder to read and review. I'd like this block tidied so each saved value is written in one clear step. The file's contents, including the order and format of its lines, must stay exactly the same.

Inside the using block that owns the StreamWriter on Filepath, the export serializes settings, then the registry values StorageCenterID, DeleteSvcStartTick, ProductVersion and StorageCenterVersion, and finally the additionalRegistryConfig collection. Each one goes through SafeJsonConverter.Serialize and is then passed to outputFile.WriteLine. The first five intermediate results go into a single variable, strjson, which is reassigned again and again. The last value uses a separate strregistryjson instead. Neither variable is used for anything other than the very next WriteLine, so they add noise and make it look as though the value matters later.

My plan is to pass each Serialize call directly into WriteLine and drop both locals. A shared helper that serializes and writes would also work. However, it would only hide a one-line operation behind a name and push the logic of the export file's format somewhere else. Since each call is already a single line, inlining is the smallest change that keeps the write order easy to see. The loop that builds additionalRegistryConfig and the comment about InstallDir and Version stay as they are.

Nothing changes in behaviour. The six WriteLine calls keep their order, Serialize gets the same arguments, and the writer still overwrites the file because the append flag is false. The restore side probably reads these lines by position, so the order has to stay fixed. A good test would export with known settings and registry values, then check the output line by line against what the code produced before. It should also confirm that a restore still reads the file correctly.